Two app behaviours are currently unverified. Tiles for future benefit periods may still show after one user logs out and another logs in. Denying the camera request for UPC Scan should return the user to Benefits and, on the next tap, explain why access is needed rather than re-prompting silently.

The benefits test currently stops once it has confirmed that tapping Current twice does not add duplicate tiles. Nothing checks what happens when a different user logs in on the same host. State that survives a session could leak the first user's future periods into the second. I want the test to open Future, log out through the menu by confirming Yes, then call Open(host, "dnguyen", "Nguyen2024"). Tapping Future should then not contain ShortPeriod(2). Probably the cached periods have to be cleared on logout for this to pass.

The UPC test only asserts that the camera permission request reaches the device. The UpcTests fixture no longer pre-grants the camera permission, so the deny path needs covering here. After "answer Deny" the screen should start with "== Benefits ==". A second tap on UPC Scan should raise the "[alert] Permission: Allow " rationale instead of the raw device request.